The AU3x4608 exercise unit (the Word exercise with the bookmark and single-picture checks) no longer matches the shared ReadyState enumeration or the Paths helper that the other assigned units now use. Its state comparisons and its working-folder lookups rely on member names that the common components no longer use, so the unit does not build alongside its siblings. It should follow the same conventions as the other units. The copy in Init, the document lookup in PreTest and the file closing in TestComplete must keep resolving the same working folder, and every early-return path must behave as it does today.

Today every step in this unit compares the returned ReadyState against ReadyState.EnuReadyState.IsOk and returns early on anything else. That covers the installed-application check in PreInit, the chain of PreTest checks (common tasks, GetDocument, IsDocumentActive, IsBookmarkOK, isShapesOk, isPreTest608Ok) and the closing steps in TestComplete. The working folder is always read through Me.Paths.Path(Me.Resources). That happens when Init builds FolderInfos.DestinationFolder, when PreTest builds the full path passed to GetDocument, and in both calls to CloseAllFilesInJalralorFolders.

The other units are being moved to one shape. AU3x4114 replaces Ready with Ok and Paths.Path(...) with Paths(...). AU3x4506 replaces FullPath(...) with Paths(...) and switches its NoNeed branch to None. AU3x4803 does the same with FullDestinationPath and its Ko branch. So the success member is Ok, the working folder comes from indexing Paths directly with the resources, and the special TestComplete state these units check is now None. This unit still uses the older names, so it falls out of step with the shared enum and the Paths type.

I will replace each IsOk comparison with Ok. I will also replace each Me.Paths.Path(Me.Resources) with Me.Paths(Me.Resources), and the WithComments test in TestComplete with None. I am not adding a helper or an adapter around the old names. The sibling units call the shared members directly, and a local wrapper would just be one more spelling to keep in sync. Me.Paths.FullTemplatePath(Me.Resources) stays as it is, because the other units keep calling that member.

The control flow has to stay the same. Each check still returns its own ReadyState at the first failure, with a FinTrace before it. GetDocument must stay ahead of IsDocumentActive and the bookmark and shape checks, since they use the oDoc it fills. In TestComplete, the None branch still closes the files in the working and template folders. If that close fails it returns the close state, and the RestoreParamApplication call is not reached on that path. In the normal path, a CloseOtherFiles failure still returns before RestoreParamApplication runs. The comment above the None branch still talks about "with comments". I should check what None means in the shared enum and reword the comment if it no longer fits.

The path expression has to change in all four places at once. Init, PreTest and both TestComplete closes must resolve the same folder. If one of them still used the old member, the copied file and the file PreTest looks for could end up in different places. I also need to search the rest of the file for any remaining IsOk, WithComments or Paths.Path use. isPreTest608Ok probably builds its own ReadyState, so its success value needs to be Ok as well.

A test should check these things. PreInit returns the installer's state unchanged when it is not Ok, before the template folder is cleared. Init copies File_SourceName_1 into the folder given by Paths(Resources) under File_DestinationName_1. PreTest stops at the first non-Ok check and returns that state. TestComplete closes files when the common tasks report None, and returns the close failure if closing fails. A fully Ok run should restore parameters and then close the remaining files.